The reports code, and several other UI view models, are full of explicit casts that do nothing. Examples are casting SelectedScenario.Scenario to Scenario before reading Study, casting null to string, and casting an object to object. These casts clutter the conditions and hide what the code is checking. I want them gone so the code reads plainly, with behaviour unchanged.

In the report's scenario detail builder, three conditions guard the current-asset operating costs, the new-asset operating costs and the patch-continue section. Each starts by casting this.SelectedScenario.Scenario to Scenario and then checks that Study is not null. This only makes sense as a no-op if that property is already typed as Scenario or as something that exposes Study. That is probably the case, but I need to confirm the declared type before dropping the cast. If the property were a base type without Study, removing the cast would fail to compile rather than change behaviour. So a build is the real check, and that makes the change low-risk.

The same cleanup applies elsewhere, where the cast is likewise redundant or matches the declared type. In the decision editor, LINQ results are already typed, and in the storyboard the lookups also return typed values. In the batch editor, filter properties are assigned a cast null, and SelectedDecisions is cast to the collection type it probably already has. GetPeriodName gets an int-cast argument whose declared type I should confirm is int. The delegate targets in the stamp editor are also cast needlessly. I am leaving the cast to LifespanAsset on NewAsset alone, since I have not confirmed it is redundant. No test needs to change. Existing report tests that cover scenarios with and without a Study should pass unchanged.